The parser classes built on SourceBase still use parameter and local names left over from a book catalogue: pBookClass, pInformationXMLLink, pBookID, pBookNo, pEISBN, strInformationXML, newBook, strBookNo. In CompositeParser, the field m_clsGetString and the local strLink are also misleading, because strLink actually holds a title. These names say nothing about videos, queries, pages or URLs, so the code is hard to read and hard to maintain. The names should describe what the values really are, and they should be the same across all the parsers. Behaviour must not change.

CompositeParser hands LoadDetails off to a ChannelPlaylistLoader field. Before calling its LoadDetails, it copies this.category onto that field. GetSearchUrl returns category.Id. LoadListing takes four arguments. It trims and lower-cases the first one and builds a URL with BuildUrlWithArgs. If the fourth argument is non-empty, that argument replaces the built URL entirely. The method then fetches the page, clears items, and for each matching line makes a VideoItem with a page URL, a title and three thumbnails. Nothing about this logic is wrong. The trouble is that every name implies books, ISBNs and XML links, and the code deals with none of those.

The fix is purely a renaming. The field becomes detailSource, because all it does is supply details. The LoadDetails parameter becomes item. The LoadListing parameters become query, page, firstOption and secondOption, which match the roles they play in BuildUrlWithArgs. The built string becomes url. Inside the loop, strBookNo becomes itemId. strLink becomes title, since it is assigned to Title and was never a link. newBook becomes item. I considered going further and giving firstOption and secondOption meaningful names. In this class, though, secondOption works as an override URL, while in other parsers both simply flow into BuildUrlWithArgs. Neutral names that are identical across every override of the base signature are better than a name that fits only one parser.

The edge cases are semantic, because the compiler will catch any name I miss. The check stays as a comparison of secondOption against string.Empty. A null value still counts as non-empty, so it replaces the built URL and goes to FetchPage, which is the same as today. The trim and lower-case still apply to query before BuildUrlWithArgs, so the URL produced does not change. The StringTable keys and the order of the three thumbnails must stay exactly as they are. The tidying should also leave the category assignment before delegation in place. I also need to keep the index variables and the strArray handling as they are, so the rename does not slip into a rewrite.

Other parsers need the same treatment, so the names line up across them. AltParser, ConfigParser and ReportLoader take the same parameter names. Their detail locals become detailText or detail. In ConfigParser, sNo, sName and sDate become pageUrl, title and thumbnailUrl. That also makes it clear that the second VideoItem constructor argument is a thumbnail URL and not a date. The remaining SourceBase subclasses probably need a look too. The base declarations of LoadDetails, GetSearchUrl and LoadListing should ideally use the same names, though C# does not require overrides to match parameter names. Any caller that passes these arguments by name would break, so I need to search for named-argument calls.

A test for CompositeParser should pin down existing behaviour. Given stubbed page text, LoadListing should build the same items with the same titles, page URLs and thumbnail order. A non-empty fourth argument should still override the fetched URL. LoadDetails should still forward the category before delegating.